The test driver can only attach and drive one virtual gamepad, so tests cannot reach the other players' input paths. We need tests to press buttons on several pads at once, to check that players three and four step their D-pad distance only once a frame.

Right now GameDriver attaches one virtual pad in its constructor by taking the first element of VirtualPads.Attach(1). Set always forwards to that single handle. Any per-player input test beyond the first pad is impossible. I'll have the driver keep the whole array from VirtualPads.Attach, with the count as an optional constructor argument defaulting to 1. Set gets an optional pad index defaulting to 0. Existing tests then compile and behave unchanged. One driver owning all pads keeps every pad in the same Frames step, which is simpler than several drivers each attaching their own pads. A bad index just throws, which is fine in tests. Dispose probably needs a look to be sure it releases every attached pad, not just one.

The new test builds a driver with three pads. It sets D-pad right on one pad and B plus D-pad down on another, runs one frame, and updates a player-three and a player-four Player. It asserts exact positions. A walk right should be 4 pixels and a run down 7.5, per the stepping comment. Exact positions pin down that the D-pad step happens once per update, not twice. The test also depends on which pad index reaches which PlayerIndex, so I'll verify that mapping in VirtualPads.